Our boss tests repeat the same setup and aiming code in several places. The snake tests carry their own copy of the "fly in and up through the portal to the second layer" route, differing only in fitting the charge gun in the hangar first. The zeppelin, whale and snake tests each write the right-stick aim by hand. When the route or the aiming convention changes, every copy has to be found and kept in step. Each test should reach layer two one way and aim at a target one way, so they cannot drift apart.

In the boss tests, OnLayerTwo always starts the run with the ToLevel script. It waits 11 seconds, places the player at (-150, 300, -25), runs 8 seconds and asserts that the current layer is 2. The snake tests have OnLayerTwoWithTheChargeGun, which repeats the same run, place and wait, but with a hangar script that shifts the primary weapon left three times. That copy never asserts the layer. Aiming is copied too. The zeppelin loop, the whale loop and the snake's charge-gun loop each normalise the vector from the player to a target and write its x and z into AimHorizontal and AimVertical. Another test class already has exactly this as a private AimAt.

The simplest fix is to let OnLayerTwo take the start script as a parameter that defaults to ToLevel. Existing callers stay as they are. The snake tests keep only their script, a static readonly string built from ToLevelWith, and go through the shared route. The snake tests also gain the layer-2 assertion, which is a stricter check. I still need to look at whether the charge-gun run really lands on layer two in the same time. The route and timings are the same, so it probably does. I could instead add a second named helper for the charge gun, but that would bring the duplication back.

For aiming, I'll make the existing AimAt internal and call it everywhere rather than write a new helper. It uses Game.LevelView.Player0, which should be the same player as GameView.Instance.LevelView.Player0 here. The whale loop also sets MoveHorizontal and MoveVertical by hand toward an orbit point. FlyAndAim already flies toward a point, so I'll use it there as the zeppelin loop does, and then call AimAt so the guns face the whale. The call order matters: FlyAndAim probably writes the aim axes too, so AimAt must come after it to leave the stick on the whale. I still need to check that FlyAndAim's movement matches the normalised move vector the whale loop used.

No new test is needed. The existing zeppelin, whale and both snake tests must still pass, and the snake tests should now also confirm they are on layer two before the snake is looked up.